When checking how much of an invoice line can still be returned, quantities previously returned through the invoice lines' own cantidad_devuelta field are undercounted. That figure is in packs, but it gets treated as loose units. A line with one pack already returned therefore shows almost the whole quantity as still available, so users can return more than was sold. The already-returned total should count those packs at their real unit size, consistently with the commercial return records, in every query that computes availability.

The availability query combines two sources of already-returned quantities with a full outer join on invoice and product. The first source is the commercial return records, excluding annulled ones. Those are converted to units as entero * valor_pos + unidad. The second source is the invoice lines' cantidad_devuelta, and it goes into totalunidades as-is. When both sources exist, isnull picks the commercial figure. So the mismatch only matters when cantidad_devuelta is the only source. In that case a value in packs is subtracted as if it were units, and the available quantity comes out far too high.

The fix is to multiply cantidad_devuelta by valor_pos in that subquery, since valor_pos is already selected there. Then both sides of the join are in units, and the later split into disponible_entero and disponible_fraccion works. I considered changing the outer isnull expression instead. That would mix unit concerns into the merge, so scaling inside the subquery keeps each source self-describing.

The same subquery appears twice in this file, so both copies need the change. I'll also update the explanatory comment so it says cantidad_devuelta is in packs. An edge case is a null valor_pos, which would make totalunidades null; that probably needs a look, though the commercial side already depends on valor_pos the same way. The existing test that seeds a cantidad_devuelta line should be adjusted. With 4 packs sold, 10 units per pack and 1 pack previously returned on that line, it should pin availability at exactly 3/0.